The message box that our base entry form and its helpers use still goes by the old Brironex type name. Its button sets and dialog results carry the same prefix. Our other shared helpers, such as SwilConvert, already use the Swil prefix. We want every message box use in the base form and its callers to move to the Swil-named message box type, with its Swil-named buttons and results, so the code base builds against one consistent library. Every prompt, confirmation, lock-date check and exit question must behave exactly as it does today.

The base form holds a public field, BrironexMsgBox, typed as BrironexMessageBox. The initialisation routine creates it, next to where RateInclusiveTax is read. Every prompt but one goes through its show(text, caption, buttons) call. The calls pass values of the nested BrironexMessageBoxButtons type: OK, YesNo, OkNoTransaction and ContinueDiscard. The code compares the return value against the nested BrironexDialogResult members Yes, No, Continue, NoTransaction and None. The lock-date check also creates its own local message box, objMsgBox, rather than reusing the field. The message box family is moving to the Swil prefix, so every one of these type references has to change together. If one is missed, this form and everything derived from it no longer compiles.

I am only changing types, not the field. BrironexMsgBox keeps its name even though its type becomes SwilMessageBox. It is public, and derived forms and custom controls probably call it directly. The dgReturn control, for example, declares its own field with the same name. Renaming the field too would spread the change across every subclass for no change in behaviour. I also decided against a using-alias or a thin wrapper that keeps the old name alive. That would leave two names for one thing, and the aim is to settle on one.

The member names inside the nested types stay the same: OK, YesNo, OkNoTransaction, ContinueDiscard, Yes, No, Continue, NoTransaction and None. So the only thing that changes is the type qualifier in front of each value. I need to keep every condition exactly as it is. In the delete handler, the Yes confirmation still comes before CheckReferences, so references are checked only after the user agrees. In ConvertToDraft and Cancel, the chain still runs in this order and stops at the first failure: permission flag, confirmation, references, then the data call. In the lock-date check, getting NoTransaction back still moves SystemClass.General.gbldtLockDateMax forward by one day, and the current save is still refused. A future entry date still needs an explicit Continue, and any other answer returns false. The "Do You Want To Quit" checks on close still cancel only when the answer is No.

The same rename is needed everywhere else these types appear. The sale stock check uses ContinueDiscardAlreadyPurchased, ContinueDiscardIssueAvailable, Discard and IssueAvailable. The CommonUI tagging prompt uses ContinueDiscard. The dgReturn grid control has its own field and several OK prompts. The Base-namespace lock-date loop has its own local message box. A search across the whole project for the old type name should come back empty before I finish, since callers in files I have not opened yet probably exist too.

One small point needs care. The CommonUI code creates a dialog result with new SwilDialogResult(), which gives the enum's default value. Whether that default is None depends on how the enum is declared, and that is unchanged by a pure rename. The behaviour stays the same whatever the member order, because the next line overwrites result with the return value of msg.show.

For testing, the build passing is the main check, because every wrong reference fails at compile time. After that, I want a few behavioural checks. Declining the delete confirmation must not run CheckReferences. Answering NoTransaction at the upper lock date must advance gbldtLockDateMax by exactly one day and still reject the save. A future date answered with Discard must block the save. Answering No to the quit prompt must set e.Cancel. Each of these confirms that only the type names changed and the results still map to the same actions.